The add-room CAD command does not build against the updated Prisarix CAD interop and extensions packages. It uses an extensions namespace and a scale-access pattern that no longer fit. It also leaves its modal behaviour implicit. It should compile and register as an explicitly non-modal command so that it keeps working after the upgrade.

Today AddRoomCadCommand imports Eldeza.RepositoryCommands.Client.Extensions. It passes dwgScale.Value into inputManager1.TryGetPoint, which means dwgScale is a nullable or wrapper type with a Value property. The ProjectDocumentCadCommand attribute gets only the group name, the command name and the description provider type. After the upgrade the helpers the file relies on probably come from Prisarix.Extensions, so I switch that using. The scale no longer offers .Value in the way I need, so I convert it with an explicit (double) cast. I still need to check how dwgScale is produced, so that the cast does not throw on a missing scale where .Value used to.

The attribute now takes a modal type, and I pass ModalCadCommandType.None explicitly. Adding a room prompts for points interactively, so it should not run as a modal command. I fully qualify the enum rather than add another using. The other command classes probably need the same attribute update. A test should confirm that the command registers with a modal type of None and that the chosen start point still honours the drawing scale.